While the HB2 data file is being read in the import wizard, the Back button stays enabled, so the user can leave the page in the middle of the background read. Back should stay unavailable until the read finishes, just as Next and Cancel already do.

Today HBFileLocationPage2_BeforeDisplay sets _importHelper.SourceFile, starts _readHB2FileWorker, and turns off AllowMoveNext and AllowCancel. OnReadHB2FileWorkerCompleted turns them back on. AllowMovePrevious is never touched, so Back stays live while the worker runs. If the user goes back and then returns, BeforeDisplay probably runs again and calls RunWorkerAsync on a worker that is still busy. That would throw, or at least mix the read with a changed source file. The fix is to treat Previous exactly like Next and Cancel: disable it when the read starts and re-enable it at the top of the completion handler. Re-enabling it before the e.Error check means Back also comes back when the read fails, which is what a user needs in order to pick another file.

I could instead guard RunWorkerAsync with IsBusy. That would hide the symptom but still let the page be left while the read is running. Keeping the three flags together is more consistent, and I will update the doc comment to name Back as well. A test should check that all three flags are false while the worker runs and true after it completes, on both the success and the error path.